When the computed manufacturing time for an operation (FertigungsZeit) comes out as NaN, it is not caught by the range guard and goes on to be converted into a TimeSpan, which probably fails. NaN should be handled like infinity and out-of-range values, falling back to the default so scheduling keeps working.

Right now FertigungsZeit is checked against TimeSpan.MaxValue.TotalSeconds and TimeSpan.MinValue.TotalSeconds, and anything outside that range is replaced with 1. That handles positive and negative infinity, because they compare greater than or less than the bounds. NaN is different: every comparison with NaN is false, so it slips past both checks. The existing comment even says NaN passes through to FromSeconds, and TimeSpan.FromSeconds probably throws on NaN. A NaN most likely comes from an upstream calculation such as 0/0, or possibly from Liegezeit.

I could flip the test into a positive in-range check so that NaN fails it naturally. But that reads less clearly and depends on a subtle property of NaN. An explicit double.IsNaN check in front of the existing comparisons states the intent directly and keeps the same fallback of 1, so I'll add that and update the comment to mention NaN. A test should feed in NaN and confirm the result is 1 second with no exception, and also cover both infinities and a normal value.